When a CID font's vertical metrics array lists per-glyph triples after a starting CID, the parsed vertical metrics go to the wrong CIDs, and a malformed array whose length is not a multiple of three can throw. Each triple should map to consecutive CIDs, so vertical text lays out correctly.

In this branch the code reads an array into widthCodes and walks it three entries at a time, storing each triple in proxyResult.RY. The key it uses is cid + widthIndex, but widthIndex advances by 3, so the triples land on cid, cid+3, cid+6 and so on instead of cid, cid+1, cid+2. Every triple after the first goes to another glyph's CID, and the CIDs in between get nothing. The loop bound only checks widthIndex < widthCodes.Length, so a trailing one or two values make it index past the end of the array.

The fix is to key on cid + widthIndex / 3, which turns the triple index into a CID offset, and to require widthIndex + 2 < widthCodes.Length so that only complete triples are read and a short tail is ignored. I keep the stride of 3 because the data really is grouped in triples. A test should check that an array of two triples fills cid and cid+1, and that an array of length 4 or 5 stores one entry without throwing.